Popups opened through the popup helper are tracked poorly. A popup only counts as open once its action has finished, and only when the caller waits for it to close. A popup scene loaded just for the popup also stays loaded after it closes. On the next opening its controller may add its listeners again, so handlers can run twice. Popups should count as open from load until close, whether or not the caller waits. A scene loaded only for the popup should go away when the popup closes.

Today Show loads the scene with SceneLoader.Load, runs the optional controllerAction, and only when awaitClose is true does it chain AwaitClose. That method increments openPopups, polls until the root's game object is inactive, then decrements. So openPopups is zero while the action runs, and it never moves for popups the caller does not await. The scene is also never unloaded, so a hidden popup scene lingers. Reopening it probably re-runs controller setup against the same objects, which would stack listeners. I want the count raised right after load, and I want close-tracking always to run. When the caller awaits, I chain it after the action. Otherwise I start it on its own with StartAndCatch so the caller returns after the action.

Unloading needs care. If TRoot was already loaded before Show, for example as a sub-scene that stays loaded, I must not tear it down. So I check SceneLoader.HasRootLoaded before loading and only call SceneLoader.Unload when the popup brought the scene in. If the action throws, close-tracking never starts, so the count has to be undone in the failure path before rethrowing. Otherwise openPopups leaks upward. Tests should cover several things. The count is nonzero during the action. A non-awaited popup stays counted until its root deactivates. A scene loaded for the popup is unloaded after close, and a preloaded one is not. Reopening runs the listeners only once. A throwing action leaves the count unchanged.